The view converters refer to the colour, integer, date and culture wrappers by their bare names. With the view-model types being reorganized, these names probably no longer resolve correctly. The converters should reach every wrapper through the shared view-model accessor, so the build stays clean and the wrappers stay swappable, while colours and parsing behave as before.

This converter maps a bool to a background brush. True gives opaque white (255, 255, 255, 255). False, or anything that is not a bool, gives opaque light grey (255, 244, 244, 244). ConvertBack casts the value to SolidColorBrush and compares it with a new white brush. It calls ColorWrapper.FromArgb unqualified, which depends on the plain `using IXVEVO.PSA.V4.DCALib.ViewModel` import. Namespaces are moving toward the Shared project, so that import is probably a stale or ambiguous way to find the wrapper.

The static import of VAccessToMVMSingleton already brings the VAccessToMVM accessor into scope. I'll drop the plain namespace import and call VAccessToMVM.ColorWrapper.FromArgb in all three places. I won't add another namespace import, because that would tie the converter to whatever folder the wrapper type lives in. The sibling converters need the same edit: Int32Wrapper.TryParse, DateTimeWrapper.ParseExact and CultureInfoWrapper.CurrentCulture. Tests should check that the enabled and disabled brushes keep their ARGB values, and that a non-bool input still gives grey. It is also worth checking whether ConvertBack's Equals between two separate brush instances ever returns true; I am not changing that here.